The HTTP helper only redirects requests to the configured host override when the URL begins with plain "http://", so "https://" URLs skip the override and go straight to their original address. The WWW request objects are also never released once a request finishes, so resources build up across repeated posts and gets. HTTPS URLs should honour the override too, and every request should free its resources when it is done.

Right now `Host` returns the URL unchanged unless `Client2Gs.HttpHost` is set and the URL starts with "http://". When both hold, it swaps the scheme and authority for the configured host and keeps `PathAndQuery`. An "https://" URL fails that prefix test, so it is never redirected. I'll loosen the test to "http" so both schemes match. That prefix also matches any string starting with those four letters that isn't a real absolute URL, in which case `new System.Uri(url)` would probably throw. I accept that for now, because callers pass full URLs. Parsing with `Uri.TryCreate` and checking the scheme would be stricter, but it is more change than this needs.

The three coroutines, the two `doPost` overloads and `doGet`, each create a `WWW` and never dispose it. `WWW` is `IDisposable`, so I'll declare each one with a `using` declaration. Disposal then happens when the iterator finishes or is disposed early, after the callback has read the response. The `using` declaration form needs C# 8, so the project's language version still needs a look. A test should check that an "https://" URL with a query is rewritten to the override host with the path and query kept, that a URL is left alone when no host is set, and that each callback still receives its bytes, or null on error.